Starting the program with a --language value that is not a SystemLanguage name crashes it during argument parsing. A language the game doesn't recognise should start normally and be treated as Unknown, so runs can simulate devices set to languages the game has no entry for.

Today the start-up code reads --language and passes it to Enum.Parse for SystemLanguage, then assigns the result to Application.systemLanguage. A name outside the enum makes Enum.Parse throw, so the process dies before the save path and remote-config override are even set. I could catch the exception, but Enum.TryParse expresses the intent directly. When parsing fails I fall back to SystemLanguage.Unknown rather than leaving the default, because a real device in an unsupported language also reports Unknown to the game. That way the game's own fallback for an unknown language gets exercised.

The edge cases are worth noting. TryParse is case-sensitive as I call it, so "english" also becomes Unknown. Numeric strings parse even when they are out of range, the same as with Parse before. When no --language is given, nothing changes. A test should start with an unrecognised name, expect no crash, and expect the game's behaviour for an Unknown language.